When a conversation's end callback (or the end event) starts another conversation, the new one loses its data and end callback: the ending conversation clears both afterward. A conversation chained from another's end should keep its data and play through normally.

At the end of a conversation, the code hides the UI and then calls _onEndConversation(true) and OnEndConversationEvent. After that it sets _currentData and _onEndConversation to null and calls UnFreeze. The existing comment admits the callback runs before the clear. So if the callback starts a new conversation, that conversation's freshly assigned data and callback are wiped right after it begins. I'll track whether a conversation is playing with an IsPlaying flag. It becomes true at the start, where _currentData is assigned, and false just before the end callbacks. The clear then happens only if nothing set it back to true.

I prefer this to clearing before the callbacks. The callback may still want to read the finished conversation's data. UnFreeze stays unconditional, so the existing freeze-then-unfreeze behaviour for a chained start remains, and the comment gets updated to match. A test should chain a second conversation from the first's end callback and check that it advances and ends with its own callback.